The visualizer selection code reads as if it were lifted from the exporter and importer factories. Lambda parameters are called "importer", the matched item is called "exporter", and the set of matches is "exporterSet", even though the collections are LogVisualizerSet and ResultVisualizerSet. Anyone maintaining how the current log and result visualizers get chosen has to mentally translate these names. The local names should describe what they actually hold. Selection, return values and logging must behave exactly as they do today.

Both selection methods search their collection for an entry whose Name and Description equal those of the argument. The log path filters LogVisualizerSet, returns false early when nothing matches, and then takes First. It logs a warning only if that first match is itself null, which happens only when the list holds a null entry. The result path uses FirstOrDefault over ResultVisualizerSet, so every failed lookup reaches the warning. On success each method assigns CurrentLogVisualizer or CurrentResultVisualizer and returns true. The problem is naming alone: "importer", "exporter" and "exporterSet" don't match the visualizer domain and mislead anyone reading the code.

I'm renaming only the locals. The lambda parameter becomes "candidate", the filtered sequence becomes "matchingVisualizers", and the picked item becomes "visualizer". That matches how I'm cleaning the same leftover "importer" lambdas in the exporter factory. I'm leaving the control flow alone, including the mismatch between the log path's Any/First and the result path's FirstOrDefault. Unifying them would change when the warning is logged, and this pass should be behaviour-neutral. For the same reason the warning text stays as it is, even though it still talks about an "analysis result exporter" and "FileImportFactory". Fixing that text is a separate decision that would change log output.

Null handling stays as it is. A null argument still throws NullReferenceException, and entries with a null Name or Description still throw inside the predicate. Tests should check the existing behaviour. A copy with an equal Name and Description selects the registered visualizer and returns true. When nothing matches, false comes back and the current visualizer is left unchanged. When duplicates exist, the first in list order wins. For the log path, no warning is logged when nothing matches.